The story talk scripts start background music by passing bare numbers to SoundManager's PlayBGM, such as 4, 5 and 6. Nobody reading a scene can tell which track will play without opening SoundManager and counting. The comments in these scripts repeat the numbers, so they don't explain it either. The calls should name the track they mean, so scene authors can check the mood of each scene at a glance and mistakes are easy to spot. Playback should stay exactly as it is.

In YutoTalkCtrl, the story 14 branch calls PlayBGM(5) at count 0 and PlayBGM(4) at count 8. The story 17 branch plays 5 at count 0, stops the music with StopBGM, and then plays 6 at count 24. KaiTalkCtrl has the same pattern. The numbers are indexes into SoundManager's track list, so their meaning lives only there. SoundManager has a BGM enum whose members are Calm02, Happy02 and Sunny03. I'm mapping 5 to Calm02, 4 to Happy02 and 6 to Sunny03. This only works if those members' underlying values really are 5, 4 and 6. I still need to confirm that in the enum declaration, because an enum without explicit values is numbered by its order.

I'll cast each enum member to int at the call site and leave PlayBGM's int signature alone. Changing the signature to take the enum would be cleaner, but it would touch every other caller, and some may compute the index. KaiTalkCtrl gets the same substitution so both characters read the same way. Nothing else in the branches changes: the sprite swaps, Image toggles and StopBGM calls stay where they are. The existing comments still say "BGM 5" and "music 5", so they should probably be reworded to use the names. A useful test asserts that (int)BGM.Calm02 == 5, Happy02 == 4 and Sunny03 == 6. If someone reorders the enum later, that test fails instead of the game quietly playing the wrong music.